On Mono, the JobTests test that tries to exit DeltaLauncher while a "sleep" job is still running fails. The blocking-programs message sometimes names the process "/usr/bin/sleep" instead of "sleep". The test should pass whichever name the runtime reports.

The test starts the "Nap" game with a double-click, answers the prompt, and then clicks ExitToolStripMenuItem1. It asserts the single message exactly: the fixed prefix "DeltaLauncher can't close until the following programs are closed: ", a newline, then "sleep". Under Mono the process name is sometimes "sleep" and sometimes "/usr/bin/sleep", so the exact match fails on the full path. The launcher is behaving correctly; the test is just too strict about how the runtime names the process.

I'll loosen only the test. Forcing the production code to strip paths would hide information the user might want. Instead I'll assert that Messages.Single() starts with the prefix plus Environment.NewLine and ends with "sleep". That still pins the message wording and the process name, and accepts either form. A short comment will explain why. The rest of the test stays the same: the window must stay open, SavedTime("Nap") must reach "0", and exit must then succeed.